The DM_SPDM service layer still sends every data call through the shared DataRepository.Provider, using names such as GetByid, InsertBatch, UpdateBatch, Deleteid and DeepLoadByid. Those names say nothing about which entity they serve. The repository now exposes a separate provider for each entity with uniform method names, and the other entity services are moving to it. DM_SPDM needs to follow so that its lookups, writes, deletes, deep loads and deep saves reach the DM_SPDM data and behave as they do today: same transactions, same commit rules, same results.

Today every method in this service calls DataRepository.Provider. The names it uses are generic: GetByid, GetAll, GetPaged, Find, Insert, Delete. On a single shared provider, a call like GetByid(transactionManager, _id, out totalCount) gives no sign that it means DM_SPDM. Any other entity keyed by id has the same shape, so the call is probably ambiguous or resolves to the wrong target. The batch and delete-by-id paths use their own names, InsertBatch, UpdateBatch and Deleteid. The deep-load-by-index methods call DeepLoadByid and DeepLoadByspdmqsrqjsrq on the same shared object.

The other services are switching to per-entity properties: XX_FPCODEProvider, WM_TSSB_SB_CKProvider and DZ_YQSBBAProvider, with plain names such as GetByid, GetAll, GetPaged and Find. I am doing the same here with DataRepository.DM_SPDMProvider. Most calls keep their arguments exactly, including the null transaction manager on the other reads and the transactionManager from ConnectionScope.CreateTransaction on writes and on GetByid. Only the receiver changes. I could have kept the shared provider and given it entity-prefixed names, as WM_TSSB_SB_CK used to have. That would leave this service out of step with the rest and keep the collision problem alive.

Some calls need more than a new receiver. On a per-entity provider the batch calls become overloads: Insert(transactionManager, entityCollection) and Update(transactionManager, entityCollection). Deleteid becomes Delete(transactionManager, _id). I need to check that these overloads exist with the collection and key types the service passes. For Delete by id, _id must not bind to the entity overload. The surrounding logic stays as it is. The batch insert and update still commit only when the call returns true and transactionManager.IsOpen. Delete by id still completes the scope right after the call and never goes near DeleteChildren.

The deep loads by index are the least mechanical part. The per-entity provider probably has no DeepLoadByid or DeepLoadByspdmqsrqjsrq. So I fetch with the plain GetByid(_id) or GetByspdmqsrqjsrq(_spdm, _qsrq, _jsrq) and pass the result to DeepLoaded together with deep, deepLoadType and childTypes. I still need to confirm that DeepLoaded is reachable from this class, through the base service or otherwise, and what it does with a null entity when the id matches no row. The old calls asked for start 0 and length int.MaxValue. The unpaged overloads should return every matching row, but that needs a check. After this the local `int count = -1` is unused. It is harmless, but the compiler may warn about it.

The DeepLoad, DeepSave and collection DeepSave methods only change receiver. The DeepSave methods still wrap OnDeepSave in a new DM_SPDM.DeepSaveEventHandler. The collection loops still stop at the first failed save, inside the using block, before Scope.Complete is reached. The wider move touches DataRepository itself and every other entity service, and any service still calling DataRepository.Provider will need the same treatment.

Tests should show that each public method reaches the DM_SPDM provider and returns its result unchanged. GetByid and the code-and-dates lookup should return the right rows with totalCount filled in. A batch insert or update that reports failure must leave the scope uncommitted. Delete by id must remove exactly that row. DeepLoadByid must return a loaded entity for an existing id and behave sensibly for a missing one. DeepLoadByspdmqsrqjsrq must return every matching row, not one page.